The report pages and the report settings speak different names for the same report kinds and groupings. The reports page passes short names such as type=table, graph or pie. Code and tests written against the descriptive names cannot refer to those settings. Both vocabularies should work and mean the same report.

Today ReportSettings defines ReportType as graph, table and pie, and GroupByType as category and expense. The reports page hands over type=graph|table|pie, and ReportSettings probably turns that into the enum with Enum.Parse, so the short names have to stay valid members. The pages, though, describe the reports as dynamics of expenses, expenses by groups and structure of expenses, and the groupings as by groups, categories and by groups with expenses. Those names have nowhere to go in the enum. I could rename the members, but that breaks the parse of the incoming type strings. So I add aliases that share the underlying values: DynamicsOfExpenses = graph, ExpensesByGroups = table, StructureOfExpenses = pie, ByGroups = Categories = category, and ByGroupsWithExpenses = expense.

One edge case is that ToString on a value that has aliases may return any of its names. Code that round-trips names, or switches on them, still needs a look. A test should check that parsing "table", "graph" and "pie" case-insensitively gives ExpensesByGroups, DynamicsOfExpenses and StructureOfExpenses. It should also check that ByGroups equals Categories and differs from ByGroupsWithExpenses.